In control conditions, a bare number is currently turned into a control reference. It should stay a numeric value, so comparisons against numbers behave correctly. Unquoted word tokens should be what name a control, together with quoted strings.

Today the switch on the first child's token type, in Weltezo.Personality.Conditions, treats NUMBER and STRING the same way. Both build a ControlReferenceExpression whose ControlName is the token text, trimmed of spaces and then of single quotes. That means a literal like 5 becomes a lookup of a control called "5" instead of the value five. Meanwhile a CHARLIST token, which is probably an unquoted identifier, falls to the default branch and is not treated as a control name at all. The fix is to swap NUMBER for CHARLIST in that case label. Numbers then reach the default path, which probably builds a numeric or literal expression, though I still need to check what it does with them.

The trimming stays the same. For a CHARLIST the quote trim does nothing, and surrounding spaces still go. I also need to update the comment to say numbers stay numbers. Tests should pin down three things: a NUMBER token no longer yields a ControlReferenceExpression, a CHARLIST like Dimmer does, and ' Dimmer ' still resolves to " Dimmer " with its inner spaces kept.